In breakWireframe, some local variable names say nothing about what they hold. `aaa` marks whether this object belongs to the local player, in both online and offline mode. `ieme` holds where "color5" appears in a material's name. Readers have to trace the logic to learn what each one means, which slows down review of the distance/simple-render check and the wireframe material setup. The names should say what they hold, and behaviour must not change at all.

In the render-decision block, a bool starts false. It becomes true when Photon is online and `_status._photonview.isMine` holds without `isSceneView`, or when the game is offline and `_status._myNumber == 0`. It is then negated in the check that disables the renderer once `_status._distanceToPlayer > 100` or `config._gAlwaysSimple`, provided the race status is at least 1. So it really means "this is the local player", and I'll name it `isLocalPlayer`. In the two material loops, for `_renderer` and `_renderer2`, an int stores `name.IndexOf("color5")`, and any value of 0 or more keeps the original material in `wiremat[i]`. Calling it `color5Index` describes it exactly.

I'm only renaming, not changing logic. Both variables are locals, so nothing outside the method references them and nothing else in the file needs touching. The same kind of cleanup is happening in other scripts at the same time, but each is independent. The two loops could be merged into one helper, but that would be a structural change and it belongs in separate work. The risk is a missed occurrence, and since C# won't compile with a stale name, a successful build confirms the rename. Behaviour should be identical: the local player is never simplified, and "color5" materials are kept.